Many request paths in the business layer end with a stray concatenation of an empty string literal after the last query value. This is left over from earlier string-building. It does nothing, but it clutters URLs that are already long, makes them look as if something was meant to follow, and is copied into every new method. Remove the trailing empty-string concatenation from these request builders across the business layer. Every URL sent must stay exactly the same: same paths, same keys and key casing, same escaping, and no change to how failures surface.

Each data-access method in this class creates a ServiceRepositoryV1 with the matching ResponseResult type. It builds a query-string path by concatenation, calls GetSingleItemRequest, and blocks on .Result to read Data, with a catch around it. Every argument already goes through EncodeQueryValue before it is placed in the URL. Almost every one of these expressions then ends with `+ ""`. That adds nothing to the string, so what reaches the server is decided entirely by the parts before it.

The cause is simply how the URLs were first written, probably a template of the form `"...?X=" + value + ""` that was copied from method to method. It isn't a bug in behaviour, but it is noise. It invites readers to ask whether a suffix was dropped, and it keeps spreading whenever someone copies an existing method. The same habit shows up in sibling classes: the approval-status lookups, the agency-code and term-loan requestpath strings, and GetMenuReportItems with its int roleId. Those sites should be cleaned up alongside this one so the style ends up consistent. There are probably more in files I haven't opened yet, so I still need to search for any remaining `+ ""` on request paths.

I'm deliberately keeping the edit minimal. The code hints at larger refactors: a shared query builder, string interpolation, or replacing the blocking .Result calls. Each of those would touch escaping, ordering or exception behaviour, and this task is explicitly about leaving the wire format and error surface alone. The code comments describe the current behaviour, so I'll leave them as they are. That includes the note that a failed call surfaces as an AggregateException through .Result, the notes on concatenation-with-escaping, and the note that a null Type still yields "Type=". Dropping the empty literal doesn't invalidate any of them. A null argument still concatenates as an empty string, because C# string concatenation treats null as empty whether or not a trailing "" follows.

There are a few edge cases to check. In GetMenuReportItems and the approval methods, an int (roleId, Rid) is concatenated directly without EncodeQueryValue. Removing the trailing "" could matter if that non-string operand were the first term, but it isn't: each expression starts with a string literal, so the whole chain is still string concatenation and the int is still formatted as its decimal text. In every method I also have to keep the exact key spellings and casing, such as rowid versus Rowid, CCCvalue, clientcode and Roleid. Some comments stress that the server matches on them, so I'm only trimming the tail and touching nothing before it.

Nothing else should need to change. Signatures, return types, the repository generic arguments and the catch blocks all stay the same. Callers see identical results, because each string value is unchanged character for character.

For tests, the useful check is that the path handed to GetSingleItemRequest is identical to what it was. If the repository can be observed or substituted, I'd assert the exact strings for representative cases. Examples include GetAgencycode with "TL" giving "api/Accounts/GetAgencycode?Type=TL", a null Type giving a trailing "Type=", GetMenuReportItems with 7 giving "roleId=7", and a multi-parameter report such as GetClientInvoiceData keeping its parameter order and escaping. A build is the main guard against a dropped parenthesis around .Result.Data, since most of these lines end in that chained call.